Every test class that needs a fresh database starts its own bash process on the .ci/db-load script with the same hand-built command line. The copies drift: some check the exit code, some ignore it. There should be one shared way to load a schema that returns whether loading succeeded.

In this file, Load() builds a ProcessStartInfo for bash with the quoted path to .ci/db-load and the Schema name. It waits for the process inside a using block, then seeds sezioni, bimbi and bimbiSezioni. The same few lines are repeated across the test classes. Some wrap them in using and some do not. Some assert that ExitCode is 0, and others drop it. Any change to how the script is invoked would have to be made in every copy.

I'm putting the launch into a single static helper on Suite. It takes the schema, waits, and returns the exit code instead of asserting, so callers that already checked it can keep Assert.Equal(0, …). The Lazy<int> caller can use the value directly. This file ignored the exit code before and still ignores it; I leave that as it is. Every other copy of the launch code gets the same replacement. A test should show that a failing script produces a non-zero return value.